When several extra files are saved to the SQL file stream in one pass, the operation's overall result reflects only the last file inserted. An earlier failed insert can be masked by a later success. The returned result should report failure if any of the file inserts failed.

Inside the loop that persists extra files, both branches strip Session.PathForTemporaryFiles from fileExternName to build the persisted name. Each branch then assigns the return value of CSQLFileStream.InsertFileToSQLFileStream directly to result. Because every iteration overwrites result, a failure on an early file is lost as soon as a later file succeeds. The caller then gets a success value even though some files never reached the database. This holds in the plain branch and in the nested branch inside the else.

The fix is to combine each insert's outcome with `result &= ...` in both places. That way result stays false once any insert fails. I use the non-short-circuiting form on purpose. Each insert is still attempted, which matches the current behaviour of trying every file, instead of stopping at the first failure. This only works if result starts out true before the loop. I still need to check that, and check whether other assignments to result in the same method also overwrite it. A test should run two files where the first insert fails and the second succeeds, and expect an overall false. It should also confirm that the second insert is still attempted.